Several things break in everyday use of the simple-file database. Reading a record can return wrong values for fields that follow a text field holding a two-byte character, such as "Müller". After `pack`, `seek` still finds deleted keys or misses surviving ones. `OpenIndex` hands back an empty tree instead of the index stored on disk. A table whose metadata does not auto-open its index fails on `append` or `seek`. I want all of these fixed: correct field values after non-ASCII text, an index that matches the data after packing, and seeks and appends that work whether or not the index was opened at startup.

The causes sit in the main DB class. `OpenIndex` builds its stream as a fresh `MemoryStream`, even when `HPX_file` exists. So `SetupFromExistingStream` reads nothing useful, and `IndexTree` never reflects the saved index. I will open `HPX_file` as a read/write `FileStream` with `OpenOrCreate`. `append`, the record update path, `seek` and the key-listing routine all call into `idxobject` directly. That object is probably only built when the metadata asks for the index to auto-open. With `autoopen` false, it stays null and those calls throw. Building it eagerly in the constructor is an option, but lazily creating an `idx` on `HPX_file` at each use point keeps the auto-open flag meaningful and touches only the paths that need it.

`pack` copies the surviving records into a new `HPT_file` and recomputes `num_records`, but it leaves the index pointing at the old record numbers. When `indexexist` is true, it should call `reindex()` at the end. Rebuilding is simpler than trying to renumber entries, and it is correct by construction. In the field-reading loop, one branch re-seeks the stream by adding `fldsum` to `prev_pos`. The other branch never advances `prev_pos` at all. Once a multi-byte character makes the decoder and the byte offsets disagree, a later re-seek lands in the wrong place. Advancing `prev_pos` by `len` in that branch keeps the byte position in step with every field.

The tests should pin each of these down. One builds a three-field table whose second text field is "Müller", with an integer after it. Reading it back must return both values intact. Another packs away "washer" from an indexed table: "gear" must still seek correctly, and "washer" must not be found. A third checks that after `OpenIndex`, `IndexTree["washer"]` yields the on-disk record number. The last clears the .met byte that probably holds the auto-open flag. It confirms `autoopen` is false, then appends and seeks "nut" to show the lazy path works.